Takeout checkout through the WeiMi gateway sends empty requests today. Settling an account and confirming an order both ignore the caller's request object, so the gateway never gets the area, order lines, order id or payment. Checkout needs to pass the caller's data through.

Right now `SettleAccount(object req)` and `ConfirmOrder(object req)` in the WmCtrl service both build a fresh, empty `WmSettleAccountReq` / `WmConfirmOrderReq` and hand that to `WmCtrlProxyService`. The `req` argument is thrown away. The view model now builds a real `WmSettleAccountReq` with `areaId` and `orderInfos`. The payment handler builds a `WmConfirmOrderReq` with `orderId`, `payType` and `payAmount`. Their contents have to reach the gateway.

The interface takes `object`, so I cast with `as` and fall back to a new empty request when the argument is null or some other type. That keeps the old behaviour for those callers and avoids a null reference or an invalid-cast exception. I could deserialize loosely typed objects through JSON instead, but the callers pass the typed DTOs, so a cast is enough.

The `BN_Base.Services`, `BN_Utils`, `BN_Utils.AttributeManager` and `Newtonsoft.Json` usings look unneeded here, and I drop them.

A test should check that the object handed to the proxy is the same instance the caller passed, and that a null argument still yields a default request.